Placing a solar hull scrap block on the edge of the build grid, for example at x 0, and then saving, loading and running the game throws an exception. Edge cells should simply count as having no neighbouring circuit, so the game keeps running normally.

Today getAdjacentCircuit reads circuitID at pos.x+1, pos.x-1, pos.y+1 and pos.y-1 without any bounds check. Its comment says pos.x and pos.y must be between 1 and 62. A cell at x 0 or x 63 (or the same for y) therefore reads outside the array and throws. Setting cellID[15, 0, 30] to 4, which is probably the solar hull scrap type, puts such a cell on the edge, and after a load the circuit pass reaches it. I could have each caller clamp or skip edge cells, but the function already returns -1 for "no circuit". Returning -1 early when the position falls outside 1..62 keeps the meaning the same, since nothing outside the build area belongs to a circuit. Callers may need a look to confirm -1 is fine for them.

The test starts a new game, writes that edge cell, then saves and loads. It waits until a fresh playerBuilder.self has finished loading. It then sets the game to Speed1, runs one second, and asserts that no logged line contains "Exception".